The friend lap-summary chart of the last 30 entries no longer builds against the OxyPlot version the app is moving to, because the column series type it uses seems to be gone. It should still show one vertical distance column per entry, looking the same as before.

Right now the plot puts a hidden CategoryAxis at the bottom and a LinearAxis on the left with AbsoluteMinimum 0. It then adds a ColumnSeries bound to friend.LapSummary.LapSummaryLast30, using ValueField "DistanceConverted" and the framework light colour as fill. Other pages are being moved to the newer OxyPlot API: legend settings now go into Plot.Legends through OxyPlot.Legends. In that API ColumnSeries is probably removed, and BarSeries takes its direction from the axes.

The smallest fix is to create a BarSeries with the same Title, ItemsSource, ValueField and FillColor. The axis setup stays as it is. With the category axis at the bottom and the value axis on the left, the bars should still come out vertical. I do not need to swap the axis positions. I will keep the local name columnSeries so the rest of the method is unchanged. Any other ColumnSeries use in the project probably needs the same swap and still needs a look. A check should confirm the chart draws vertical bars, one per item, with distance on the left axis starting at zero, and not horizontal bars.